The test classes are labelled with bare codes like "K2, K3" in their summaries and "K2_" prefixes on test names. These codes mean nothing to someone reading the tests or a failure report. The names and summaries should describe behaviour in plain words alone.

ServiceTests has a summary that opens with "K2, K3:" ahead of its plain description. Two of its tests, the one that keeps and reuses an id from the push server and the one where the game makes its own id because the push server is down, carry a "K2_" prefix. The rest of each name already says what the test checks, so the code adds nothing a reader can use. It is probably a reference into some outside checklist. The summaries of MarketTests and DevToolsTests have the same kind of codes, so I am removing them across all these classes together to keep the naming consistent.

I am only dropping the codes: the summary text and test bodies stay unchanged. Renaming the methods changes the test ids that xUnit reports. Any filter or CI setting that selects tests by the "K2_" name probably needs a look. No new test is needed, because the behaviour does not change and the existing tests still cover it.